On the employee exit screen, deleting an exit record only works if the list grid has a current row. If I save a new exit and press Delete right away, without opening the list, nothing happens. Delete should act on the record currently loaded in the form.

uiMstEmployeeExit_Delete takes obj_Employeeexit_id.Text and raises FormBeforeDelete. It asks for confirmation only when DgvMstEmployeeexit.CurrentRow IsNot Nothing and the trimmed id is not empty. A record that was just saved fills the id field, but the grid has probably never been loaded or had a row selected, so CurrentRow is Nothing. The whole branch is then skipped quietly. The delete call itself, wsDataset.uiMstEmployeeExit_DeleteRow, only needs the two text fields: obj_Employeeexit_id and obj_Employee_id. The grid check only limits when deletion is allowed.

I'll drop the CurrentRow condition and keep the non-empty id check, so an empty form still does nothing. I'd rather not auto-select a grid row, because that would tie deletion to grid state again. I still need to check that nothing later in the method reads CurrentRow, for example when it refreshes the grid. A test should open the screen, pick employee E0002, create and save an exit, and answer Yes to delete without opening the list. It should then assert that master_employeeexit has no row left for E0002.